In the promote command, the local variable `NewPrivLevel` holds the highest privilege level from `XbotData.GetMaxPriv`, not the rank the account is moving to. Readers can mistake it for the target of the promotion. The variable should carry a name that says what it holds. Behaviour must not change: same checks, same messages, same database writes.

Right now the method sets `NewPrivLevel` to -1. It then fills it from `XbotData.GetMaxPriv(DbCommand)` and uses it three times. It refuses a promotion when `PromoteToPrivLevel` equals it. It refuses again when `myAccount.Priv` equals it. When there is no next rank, it compares it to `myAccount.Priv` to decide whether to say "Already at the highest rank." The actual rank being moved to lives in `PromoteToPrivLevel`. The name `NewPrivLevel` is therefore misleading. Someone changing the guard later could easily write the wrong comparison.

I'm renaming it to `MaxPrivLevel`. That matches the "Get max priv level" comment and the method it comes from. A plain rename keeps every comparison, the -1 initial value and the output exactly as they are. The sibling command that uses a password has the same variable and the same three uses, so it gets the same rename to stay consistent. Other files pick up similar naming cleanups alongside this. There is no new logic, so no new test is needed. Existing behaviour at the top rank and one step below it should still pass as before.